In the data access class under the lanbeTor.DataAccess namespace, the fill methods for FechaLayout, Layout and Auxiliar all name their local variable "reporte", even though none of them handles a report. Someone reading or searching the code gets a wrong idea of which entity each method fills, and the name hides the difference between layouts, date-layout fields and auxiliary lookups. Each local should carry a name that matches the entity it fills, with no change in behaviour: the same columns still map to the same properties.

Right now MetodoRellenoFechaLayout, MetodoRellenoLayout and MetodoRellenoAuxiliar each cast the incoming object with "as" into a local named reporte. If the cast gives null they return early. Otherwise they copy columns into properties through AsignaEntero, AsignaCadena and AsignaBool. MetodoRellenoLayout also builds an ExpandoObject with the saved filter columns and assigns it to FiltroBBDD. The name reporte was probably copied from some report fill method and never changed, so three different entities share a name that suits none of them.

I will rename each local after the type it holds: fechaLayout, layout and auxiliar. A generic name like "entity" or "item" would also drop the report confusion, but it would tell the reader nothing the parameter entidad doesn't already say. Typed names make it obvious at every assignment which entity is being filled. In MetodoRellenoLayout the local becomes layout while the column string passed to AsignaCadena for Datos is "Layout". That is a string literal, so there is no conflict. The local does not shadow the Layout type in any way that matters, because C# is case-sensitive and layout is a different name from Layout.

The rename is local to each method, so nothing outside needs to change. The column names, the property mappings, the null check with early return, and the dynamic exObj members all stay exactly as they are. I only need to be sure I catch every use of the local, including the late FiltroBBDD assignment that comes after the ExpandoObject block. Missing one would fail to compile rather than fail silently, which is reassuring. MetodoRellenoFiltroLayout sits between these methods; whatever its local is named, I'm leaving it alone here and it may be worth a look separately.

No behaviour changes, so no new test is strictly required. If tests exist around these fill methods, they should keep passing. The useful check is that filling a Layout still sets IDLayout from IDLayoutAplicacion, Datos from the Layout column, and FiltroBBDD with its dynamic members such as FecRef, Unes and IdRangoPred. It should also check that passing an object of the wrong type still returns without touching anything.